The local variable inside FindPressStartVideoPath in MusicVideo has a garbled, repetitive name ("PressStartItPressStartMusicVideoFileLocation") that is hard to read and suggests a botched find-and-replace. It makes an already dense method, full of unclear member names, harder to follow. Please give it a short, accurate name that says what it holds: the path of the video chosen for the press-start screen. This is purely a readability cleanup. The method's behaviour must stay exactly the same, including how the path is found, the fallback choice and the non-looping fallback.

FindPressStartVideoPath keeps one local string, declared as default(string). It first searches files for one whose name without extension, lowercased, is "press start". If it finds one, it sets videoStartTime and stores that file in the local. If nothing is found and the GameSettings value is not at its preset, it falls back to an entry from a list in GlobalVariables. A CurrentValue of -1 picks an entry at random; any other value indexes the list directly. In that fallback it sets loopVideo to false. At the end it returns null if the local is null or the file does not exist, and otherwise returns the local.

The problem is only the name of that local, PressStartItPressStartMusicVideoFileLocation, which repeats itself. I am renaming it to PressStartVideoFileLocation, which matches the method's name and says what the variable holds.

I am not touching the odd member names on GlobalVariables and GameSettings. They belong to other types, so renaming them would reach well beyond this method. I am also not restructuring the method, for example by returning early from inside the loop. That would change control flow in code that also sets videoStartTime and loopVideo, and a rename should carry no risk of behaviour change. The same kind of local cleanup is happening elsewhere: sHA becomes sha1 in HashedBlob, and num and colorSettings2 get clearer names in ColorManager. I am keeping this change in that same narrow style.

The variable is local, so every use is inside this one method: the declaration, the assignment in the loop, the null check that guards the fallback, both fallback assignments, the null-and-exists check and the return. All of them must change together or the code will not compile. Nothing outside the method can refer to it. Since behaviour does not change, a successful build is the main check. If there are tests for this method, they should still confirm three things: a "press start" file is returned when present, a set selection falls back to the chosen list entry with loopVideo false, and a path that does not exist gives null.